Business card scanning in the AI scan view has two faults. When several cards are queued while one is still being processed, the results of the later cards are attached to the card that started processing, so the wrong entry gets the data and the rest stay unresolved. Also, with both-sides scanning on a duplex scanner, an odd final image is dropped: five images give only two cards instead of three. Each queued document should be read under its own card's number, and a leftover unpaired image should become a single-sided card.

Right now each new card is set up, its document goes into scanQueue, and BeginProcessingCardAsync(card) is started. Only one loop drains the queue. A call made while the loop is running returns at once, and the running loop picks up the new documents. The problem is that the loop passes card.CardNumber to ReadViaDocumentAsync, and that is the number of the card that started the loop, not the card each document belongs to. So whenever documents pile up, every one after the first is credited to the wrong card. The doc comment even describes this behaviour.

The cleanest fix would be to store the number inside the queue item. But scanQueue holds List<List<SKBitmap>>, and changing its element type would ripple through the enqueue and dequeue code. Instead I'll keep a second ConcurrentQueue<int> of card numbers. I enqueue the number just before enqueuing the document, so the two queues stay in the same order and the number is always there when the runner dequeues the document. In the loop I dequeue a number for each document. If that ever fails, I fall back to card.CardNumber, which is today's behaviour. The reset path that clears scanQueue must clear the new queue too, or stale numbers would shift every later card. I'll update the summary comment to say each document is passed with the number of the card it was queued for.

The second fault is in the duplex pairing. When IsScanBothSides and hasDuplexMode are both on, consecutive images are paired into documentPair. An odd last image stays in documents and never reaches documentPair, so it is lost silently. After the loop I'll add documents to documentPair if anything is left, and AddAIContacts will then treat it as a single-sided card. This probably assumes documents is reset after each completed pair, so at most one image remains. That needs a quick check. If it is not reset, the leftover list could repeat images. The comment about the fifth image needs rewording to match.

Tests should queue several cards quickly, while the first is still being read, and check that each result lands on its own CardNumber. A reset in between should start with clean queues. For the duplex case, five images should give pairs (1,2) and (3,4) plus a single-sided third card, and four images should give exactly two cards with no empty extra one.